The statistics business-logic code is cluttered with conversions that do nothing. Strings get `.ToString()` called on them, values already of the target type are wrapped in `Convert` calls, and locals are declared on one line and assigned on the next. One conversion is worse than noise: the IP number is routed through a `float`, which cannot hold every 32-bit value exactly and may round it. I want these spots tidied so the intent is readable. Recorded visits and the report tables should come out the same as before, except that the IP number should no longer risk rounding.

In the visit-recording method, `View.Ipno` is set from `Convert.ToInt64(Fun_GetStat.GetIPno(...))` and then cast to `(float)`. A float has a 24-bit mantissa, so IP numbers above that range can lose their low bits. I want the `long` assigned directly. Whether that fully fixes the rounding depends on how `Ipno` is declared, and `long` converts implicitly to `float`. So I still need to check that property and the column behind it. The other calls append `.ToString()` to `View.IP`, `View.UrlFrom` and to `Fun_Public.Rq(...)` results. Those are probably already strings, so the call only adds noise. In `GetMacFromJs` the `mac` local is declared and then assigned; I'll initialise it where it is declared.

Dropping `.ToString()` has one edge case I need to check. If `Fun_Public.Rq` can ever return null, the current code throws at that call. Without it, null flows on. In `GetMacFromJs`, null would then fail the `bview == ""` test, and in `GetView_times_Js` it would reach the parsing inside the try. So I'll confirm what `Rq` returns for a missing parameter before relying on this.

The same pattern runs through the sibling report classes, so I'll clean those in one pass. They wrap `T1.AddDays(i)` in `Convert.ToDateTime`, wrap a double division in `Convert.ToDouble`, and call `.ToString()` on array elements before `Convert.ToInt32`. They also create a `TimeSpan` only to overwrite it. Each removal should give the same value, with the same `"0.00"` formatting and the same zero-divisor guards. One case is not quite a plain removal: writing `arrSoft[i, 1]` or `brow[i0, 1]` into a row without `.ToString()` is only identical if those arrays hold strings, so I'll check their types.

A test should record a visit with a large IP number and assert that the stored `Ipno` equals `GetIPno`'s value exactly. It should also pin the day, OS, browser and region tables for a fixed data set, to show the outputs match the current ones.